Asteroids flying at the ship cannot actually knock a turret or the dish loose. The hull's collision box is so large that it covers both the side turrets and the dish, so an incoming asteroid strikes the hull first. Turrets and the dish should be reachable by asteroids approaching from outside, and a hit should still cost the ship health by the asteroid's size.

Today the play test only checks turret and dish knock-off by teleporting an asteroid straight onto the turret's or dish's position and running two frames. That never exercises a real approach, which hides the real problem. In the scene setup the hull gets a 300 by 760 box, and that box probably encloses the turrets on both sides and the dish at the top. An asteroid coming in from outside hits the hull's collider before it ever gets near them. I'll shrink the hull box to 140 by 500 so the turrets and the top of the dish stick out past it, and I'll leave a comment explaining why it is that narrow.

The test then needs to reproduce real flight. For each target I place an asteroid 300 units to the right, aimed 30 units above the dish centre for the dish, and give it a velocity of minus 500 on x. I run 0.6 seconds each time and check that the turret is destroyed, its collider is disabled, and both parents gained a Rigidbody. Because a smaller hull could let hits go uncounted, I also subscribe to ZZShip.OnHealthUpdate, starting health at 20. I sum each asteroid's size and assert that health ends at 20 minus that sum, which pins down that hits on turrets and the dish still damage the ship.